Brace initializers for C structs that contain fixed-size array members convert wrongly. An array member should take as many values as its declared size, with any unfilled slots left at their default. Values must fill the members in declaration order, or the converted C# assigns values to the wrong fields.

The code that builds the member list for a brace initializer orders members by DeclarationOrder. It finds an array member's size by parsing the first bracket of Replacement.ArrayDimensions. But the source-info pass stores only the C# rank ("[]") in ArrayDimensions, so the parsed size is always empty and comes out as 0. The DeclarationOrder slot actually holds the fixed array size, with 0 for non-array members. Sorting by it puts members in size order rather than the order they were written, so a struct whose array comes before a scalar would probably get its values shuffled. The member list itself is already in declared order.

I drop the OrderBy and take the size from DeclarationOrder, giving an empty size string when it is 0. I do not parse ArrayDimensions differently, because it never carries the number. The test should cover two cases. First, Item {1, 2}: an int followed by int values[3] should yield values = new[] { 2, default, default }. Second, Pair {5, 6, 7}: an array before a scalar should yield xs = new[] { 5, 6 }, tag = 7.